The floor-plan object kinds that sit in their own list under their own root (cube polygons, heat maps, plain lines) each carry their own copy of the same plumbing: joining and leaving the floor plan's list and root, unhooking on Clear, building the mesh filter, renderer, collider and render caches, saving and loading placement, and the undo record with its id, parent and name handling. The copies drift and every fix must be made several times. I want that behaviour shared, so each kind only states what is particular to it. Saved files and undo history must keep working unchanged.

Today HeatmapObj derives straight from BaseObject and does everything itself. BeforeParentChanged and NotifyParentChanged cast the parent to FloorPlan, take the object out of or put it into heatmapObjList, and reparent the transform to heatmapObjRoot, or to the plain parent's transform otherwise. Clear calls BeforeParentChanged and detaches. Build adds a MeshFilter and MeshRenderer with a "Transparent/Diffuse" material if missing, builds the quad from size, adds a MeshCollider, fills cachedColliders and cachedRenderers, and enables the renderer by isShown. SaveJson and LoadJson write and read "pos", "rot" and "size", and the nested HeatmapObjMemento repeats the id, parent id, name and type-id handling that every memento needs. CubePolygon and Line repeat the same pattern against their own lists and roots.

I plan to move that shared part into a common abstract base between BaseObject and these classes. Each subclass says only which list and which root on the floor plan belongs to it, through two small overrides, so the parenting, Clear and list bookkeeping are written once. Mesh display becomes one helper taking the freshly built mesh and the current renderer and returning the renderer, so the "make the renderer once" rule is kept and the field is refreshed on the caller's side. A separate helper for caching a single renderer lets Line, whose renderer comes from its prefab body, share the cache logic without the mesh path. I prefer this over an interface or a static helper class because the parenting hooks are already virtual overrides on BaseObject, and the list differs only by which field is used.

For persistence I want one description of the fields per kind. The memento gains a base that owns id, parent id, name, type and the parent lookup on restore; each subclass writes, reads and applies only its own fields. SaveJson on the object then writes through its own memento's field writer, so the file keys stay "pos", "rot" and "size" exactly as the memento writes them, and LoadJson should leave missing fields at their current values as before. I have to check that the base still writes the same "type" value, CLASS_HEATMAPOBJ here, and the same "id", "pID" and "name" keys, or old undo data will not read back. The parameterless memento constructor goes away, so I need to look at how mementos are created when deserialized and make sure that path still works.

In the same pass I drop what nothing should need on HeatmapObj: the public Size property, DefaultSize, and the heat texture together with its HeatTexture property and its copying in Clone. That also drops the setting of mainTexture in Build, so the rectangle shows only the plain transparent material. Any caller using Size, DefaultSize or HeatTexture has to be found and changed, and whether the texture is still wanted deserves a look before this goes in. CubePolygon loses Vertices, Height, Color, Points and RefreshVeticesByPoints, and Line loses GetColor and DefaultColor, so their callers need the same check.

Edge cases: reparenting from one floor plan to another must remove from the old list before adding to the new; a non-floor-plan parent must still just take the transform; a null parent leaves the transform alone. Rebuilding must not create a second material or stack components. The renderer's enabled state must follow isShown after every Build.

Tests should round-trip each kind through SaveJson and LoadJson and through a memento, comparing position, rotation and size; confirm list membership and root after setting and clearing the parent; and confirm that two Builds leave one filter, one renderer and one collider.